When logs are collected in parallel, one failing log type (for example a type with no collector) throws out of the whole wait and aborts collection. The sync path, by contrast, logs such failures per type and keeps going. The parallel path should report each type's error and still gather the other types' logs.

Right now each log type gets a folder and a Task.Run that calls logCollectors[logType].CollectLogs. Nothing inside the task catches exceptions. A KeyNotFoundException for a type that GetLogCollectors left out, or any failure inside a collector, ends up surfacing from WaitAll as an AggregateException. The existing comment says so and notes that this differs from the sync path, which catches per type. As a result, one bad type makes the whole parallel gather throw, even though the other tasks have probably finished their work.

I'll put the try/catch inside the task lambda and log with Logger.Error, naming the type and the exception. That keeps each failure isolated, so WaitAll returns normally. Catching the AggregateException around WaitAll would also avoid the throw, but it loses the per-type attribution and doesn't match the sync path. Tasks that fail also leave their created folder in place. A test should pass a type with no collector plus a working one, then check that collection completes, an error is logged for the missing type, and the working type's logs exist.